The calibration tests only drive slider windows directly. Nothing checks that the testing version's panels actually wire their buttons to the right windows. The middle panel of the original joystick layout has many buttons. Each one should either open the slider window for the calibration step of the same name or open a dialog form named after the button. A mis-wired button could open the wrong step's registers or nothing at all, and no test would catch it. I want a test that clicks every real button on that panel and confirms what each one opens.

The existing tests in this class build a slider window, set its trackBar, and click buttonWrite to see the registers move in the active joystick. That covers the step logic. It does not cover the path a user actually takes, which starts at a panel button on MiddleOriginal. The buttons follow naming conventions. A ColorButton named like buttonXFwdRevPort opens the step class MotionXFwdAftPortData. Every other button opens a form named after the button minus its "button" prefix plus "Form". Those conventions are what I can check mechanically rather than listing each button by hand.

The hard part is that clicking opens modal dialogs, and PerformClick blocks until they close. I'll host the panel in a plain Form, assign Globals.MainWindow to it, since the panels probably parent their dialogs there, and run a WinForms Timer that fires during each modal loop. On each tick it scans Application.OpenForms for modal forms other than the host and records "SliderWindow: " plus the title, or the dialog's type name. Then it closes them. That keeps the loop moving without touching the panel code. The Ui helper already used by the class probably sets up the message-loop context, so I'll wrap everything in it.

To get the expected title, I take the button name, drop the first six characters ("button"), and map "FwdRev" to "FwdAft". I resolve "JoystickProgrammer.Motion…Data" from the assembly of SliderWindowData, instantiate it, and read its Text. That way the expectation comes from the step's own title rather than a duplicated string. If a name doesn't map, GetType returns null and the test fails loudly, which is the right result. I'll skip buttonDummy, since it isn't a real action. I'll walk the control tree recursively because the buttons sit inside nested containers.

The test should activate joystick 2 first so the steps have a device to act on. The assertion is the ordered sequence: the collected list must equal the expected list in button order. That pins down both the wiring and the fact that each click opens exactly one dialog. I'll also assert a count of 22. That way, a button silently disappearing from the panel, or both lists shrinking together, still shows up as a failure. Adding System.Linq, System.Collections.Generic and the Panels namespace is all the setup the file needs.